When the comparator dialog is opened for failed verification points from the log, it is never disposed after the user closes it. The form and its controls stay alive until garbage collection. The dialog should be released as soon as it has been answered, and a test should guard this.

Today the log code creates an OpenComparatorDialog and calls ShowDialog on it, then lets the reference go without disposing it. A form shown modally is hidden, not disposed, when it closes, so its window handle and controls hang around. The fix is to wrap creation and ShowDialog in a using block, so Dispose runs whether the dialog returns normally or throws. I do not add an explicit Dispose call after ShowDialog, because that would miss the exception path.

The existing test already answers the dialog through ModalDriver, checks the order of the listViewVPs items, and checks the output about the Total actual file. I'll capture the Form passed to the answer callback in a local. After the driver block, I'll assert that it is disposed. That pins down the release without changing the existing assertions on the listed items or the output. Other places that show this dialog probably need the same look.